The network message types (NetQuery, NetMessage, Operations, Handshakes, SzUser) are now provided under the NetDataAccess namespace, but the presentor code still refers to them through NetDataPkg, so it no longer builds. The references need to point at NetDataAccess so the project compiles again.

NetUpdateInfo holds a NetDataPkg.NetQuery in _nq, builds it through NetDataPkg.NetQuery.UpdateQuery() in both constructors, and exposes it through the Nq property. Those types now live in NetDataAccess. Other call sites, such as the property-update sender, the lock-release message factory, the login password change and the library helpers, reference them the same way, so the build breaks wherever they appear. Tables and the IEntity table stay where they are. The _doc field and the constructor parameter still use NetDataPkg.Tables and Tables, so NetDataPkg cannot simply be dropped from this file.

I'm using fully qualified NetDataAccess names here instead of adding a using directive. That keeps the edit matching the qualified style this file already has. It also avoids ambiguity if both namespaces stay imported and a short name might exist in both, which I'd need to check. Behaviour should not change, since UpdateQuery() is still the factory call. Tests mainly need the project to compile and an update query built through Nq to still go out and round-trip as before.